The Cliënten tab shows stale sessions. If I change or delete a session on another tab and then switch back, the selected client's detail still shows the old session list until something else refreshes it. The detail should always match the store when the tab comes into view.

Right now ClientsTab refreshes its ClientDetailView only after a session run opened from it finishes. It calls Detail.Refresh() after SessionRunWindow.Open. It also wires the detail to the store and shell when the ShellViewModel arrives as DataContext. The tab is not torn down when another tab is chosen; it stays alive but hidden. So edits and deletions of sessions made elsewhere never reach the detail, which keeps whatever it last built.

I could try to have every other tab notify this one, or have the store raise change events. But that couples tabs that shouldn't know about each other. The cheaper rule is to rebuild the detail from the store whenever the tab becomes visible, through IsVisibleChanged, acting only when IsVisible is true. Refresh must cope with no client selected, and with the store not yet set if visibility comes first; that still needs a look. I'll update the header comment to explain this. A test should delete a session on another tab, switch back, and confirm it is gone from the detail.